The regression matrix fields carry short names that are hard to read: AX, A, C, XX, Axx, Iss, Sqr2, Smpr2 and vif. Anyone working on the fitter, the correlation and model-building routines, or the report tables has to work out from context which array holds centered sums, which holds the inverse diagonal, and which holds the running R-squared. I want these fields renamed to descriptive names everywhere they are used. Every calculation and every report value must stay exactly the same, so the code can be maintained without making mistakes.

In RobustFitter the setup block resizes the matrix arrays on Dim1.Mat to the current row, column or MC bounds. ReDim also zeroes them, and the running mean update depends on that. The accumulation loop later adds Dim1.Si times each centered observation into AX. Elsewhere, AX is read as the centered sums of squares: it gives SST, SSTotal and the VIF numerator. C supplies the inverse diagonal and the leverage weights. A supplies the diagonal and y-column terms for SSModel. Axx is rebuilt as raw cross products. The terse names hide all of this, and Iss sits beside an IncSeqSS that is already allocated in the same block.

I am renaming the fields rather than adding wrapper properties or aliases. Aliases would leave two names for the same storage, and the old short names would keep showing up in new code. The new names are ScaledMatrix, DataMatrix, ConstraintMatrix, PredictorMatrix, CrossProduct, SquaredR2, SamplePartialR2 and VarianceInflation. The shared structure that declares them has to change, along with every use site in RegressionCalculations, ModelBuilder2 and the report classes. Iss looks like a duplicate of IncSeqSS, so I am pointing its ReDim at IncSeqSS. That array is then resized twice in the same block with the same bound, which is harmless. I still need to check that nothing else reads Iss. Comments that mention the old names also need a look; one in ModelBuilder2 still speaks of Sqr2.

VB names are case-insensitive, so I need to make sure no new name collides with an existing member. AX and Axx were distinct names, and ScaledMatrix and CrossProduct keep them distinct. The compiler will flag any reference I miss in the declaring structure, but string-based or reflective access, if there is any, would not be caught. The array bounds and the zero-initialisation order do not change.

A test should pin down that the output is numerically identical. On a fixed dataset, the fitted betas, SSTotal, SSModel, VIF, leverage, incremental and last sequential SS, squared multiple R and the partial R-squared columns in RegressionReport8 should match values captured before the rename. It should cover both the intercept case and the NoInt case, and one near-constant column so the ChartScale clamping and the ZWarn path are exercised.